The project's source still routes every encrypted query through a shared DES key setting (`getpara.sdeskey`), and that setting probably holds the real deployment value. We want to share the code without carrying that value. Every place that encrypts a query before posting it to the `CloudMarking` web service should instead use an obvious placeholder. Each deployment then supplies its own key, and anyone reading the code can see where one is needed. Query building and the unencrypted path should behave as before.

Today each query method builds `smysql`, formats a plaintext `spostString` with `yhzh`, `token` and `sql`, and then branches on `getpara.bencryption`. When it is set, the method passes the SQL through `getpara.DES` with `getpara.sdeskey` and rebuilds the post string with `encryption=1`. The `FormatDef` counting queries skip that flag and encrypt unconditionally. `Formtxjc` wraps the same setting in a private `sdeskey` property. Every encrypting path therefore depends on that one shared member, which probably stores the actual key.

I'm replacing that argument at each call with an eight-character placeholder literal, mostly "CHANGEME", and turning the `Formtxjc` property into a constant. A single central member holding the placeholder would be tidier. Writing the marker at each call site means no call site reads the shared key member any more. It also means a plain text search finds every spot a deployer has to fill in. The downside is consistency: a few call sites in other files use "KEY_HERE", "xxxxxxxx" or "DESKEY00". Those are all eight characters too, which probably keeps `DES` happy about key length, but they still need reconciling. Whether `getpara.sdeskey` itself should then be removed needs a look.

When `bencryption` is false, nothing changes: the plaintext post string is sent exactly as before. When it is true, or on the unconditional `FormatDef` paths, the server will only accept the query once the placeholder is replaced with its key. A test should pin down two things. With encryption on, the posted body carries `encryption=1` and a `sql` value equal to `DES` of the query under the placeholder. With encryption off, the body is unchanged plaintext.